GetKeyDateTime cannot read back a date that ChangeKey(DateTime) or AddKey stored. It returns DateTime.MinValue for those values and only accepts a different, two-digit-year format. A date written through the settings API should read back as the same DateTime.

Right now GetKeyDateTime parses the stored string with ParseExact and the pattern "yyMMdd_HHmmss". The existing comment admits this is not the form ChangeKey(DateTime) writes. The test shows what that form is: after storing `when`, the raw value is "20261214093005", which is fourteen digits with no separators. So GetKeyDateTime falls into its catch and hands back DateTime.MinValue for anything the API itself stored. Meanwhile GetKeyDefault round-trips correctly. The fix is to make the parse pattern match the writer, "yyyyMMddHHmmss", and update the comment. I'm not adding a fallback to the old pattern, because the writer never produces it and the comment already says other inputs give MinValue.

The test needs to pin down both directions. A stored DateTime must read back equal, also after ChangeKey with a new DateTime (when.AddDays(1)). A raw string in the old "261214_093005" form must now yield DateTime.MinValue. Other callers that relied on the old format probably need a look.